The legend-position enum is called TChartLegendPlacement, but the chart API elsewhere refers to the same concept as TChartLegendPos. Readers and writers of chart XML and the render code that places axis titles all use the longer name. The type should be known by TChartLegendPos everywhere, so users see one consistent name. Behaviour must not change.

This render method gets the side an axis title sits on from ForwardChar4. That helper returns Top or Bottom for axes with TpType set, and Left or Right otherwise, flipping with Temporary and SystemCore. Two values then matter here. For Top, YOff goes above the block at BlockSize, minus the height unless LabelOptions.CanOverlapWithChart is set. For Left, XOff gets the same treatment against RecOEM and the width. The placement logic is fine. The problem is only that the enum's type name differs from the rest of the chart API, so I'm renaming TChartLegendPlacement to TChartLegendPos.

I'll do a straight rename rather than keep an alias, because an alias would leave two names for one thing. The rename covers the enum itself and every user: ForwardChar4, WriteRsrc and Decorated in the layout code, the parallel title-placing code, the legendPos readers that map "b", "tr", "l", "r" and "t" with Right as the default, and the writer that emits those strings. Other places likely reference the enum too, so I still need to search the project and confirm it builds. The members keep their names, and their numeric values should probably stay the same. Tests should pin down the legendPos string round-trip in both directions, including the Right fallback, and check that title offsets for top and left axes don't change.